Passing the ramp table setting list that an instruction already holds back into SetRampTableSettingList wipes it, so the instruction ends up with no ramp table settings. Re-setting the same list should keep its contents, while replacing with a different list should behave as it does today.

Right now SetRampTableSettingList always calls Clear on rampTableSettingList and then assigns parameterDataList to the field. That order is fine when a new list comes in, but if a caller gets the current list, edits it in place and hands the same object back, the Clear empties the very list being stored. The instruction keeps an empty SortedList and every RampTableSetting is lost. The documented behaviour, where others holding the old list see it emptied and the new list is stored without copying, is deliberate, so I don't want to drop the Clear or start copying.

The narrowest fix is to skip the Clear only when the old and new lists are the same object. I'll use ReferenceEquals so that this is purely identity, not content equality, and then assign as before. The comment needs a line noting the exception. A test should pass the instruction's own list back in and check the entries survive. A second test should pass a distinct list and check that the old reference is emptied while the new one is stored as-is.